Panning with the arrow buttons is inconsistent: each press moves the pivot a different amount, depending on where the camera happens to be in the world. A pan should move the view the same on-screen distance every time, wherever the camera is.

Right now `bodyDrag` becomes an offset on the near clip plane (`bodyDrag - initPosition`). That offset is then scaled by `Vector3.Distance(bodyDrag, initPosition)` divided by `nearClipPlane`. That distance compares a relative offset with an absolute world point, so it has nothing to do with how far away the pivot is. The pan amount drifts as the camera moves, and since each pan moves the pivot, the next step differs again.

I want the scaling by similar triangles instead. An offset on the near plane grows by the camera-to-pivot distance divided by `nearClipPlane`, so the pivot moves the same screen distance as the drag. I'll use `mainCamera.transform.position` and `objectInspectionScript.pivotPosition` and keep the `updateCamera()` call. A test should hold an arrow for the same time several times after focusing the heart. It should check that the first step is clearly nonzero and that the last step matches it.